The plane rotor's respawn code is hard to follow. When the plane is placed again relative to the rocket, the height above the rocket is stored in a field with a meaningless name, and the sideways offset is held in a local that is just called "value" in both directions. Anyone changing the spawn rules has to trace the whole block to see what each variable means. The helicopter rotor script has the same logic with the same unclear field. The names should say what they hold, and the two scripts should read the same way, with no change to how planes or helicopters spawn.

In PlaneRotor, two nearly identical blocks work out a fresh start position from the rocket's position. Each picks an integer height with Random.Range: 21 to 31 when MAINSCRIPT's shouldOrthographicallyZoomOut is true, otherwise 11 to 21. Because the integer overload leaves out the upper bound, that gives 21–30 and 11–20, which matches the existing comment. Next comes a horizontal offset. If transform.rotation.y equals 1 it is drawn from 0 to -10, otherwise from 0 to 10. When the offset goes past -6 or 6, the height is re-rolled to 2–14. The offset is added to startPos.x and the height to startPos.y. The height lives in the field random1, and both offsets use a local called value. The names say nothing about the role of each, which is the whole problem.

I'll rename random1 to heightAboveRocket, and call the two locals leftOffset and rightOffset after the branch they sit in. The rotation.y == 1 branch draws negative offsets, so "left" fits the comment about the plane entering toward the rocket's column. Both blocks share this duplication, and it tempts me to pull it into one helper. I'm holding back on purpose. Merging them would touch the reset order of rotors, velocities and gravity that sits right after, and the comments warn that this order matters. A pure rename keeps behaviour the same and is easy to review. Pulling out a helper can come later as its own step.

HelicopterRotors has the same field random1 and already uses leftOffset and rightOffset, so I'll rename its field to heightAboveRocket as well. Then the two scripts match and a later merge is simpler. There the addition casts with (float)this.random1. Adding an int to a float component converts it on its own, so I can drop the cast with no change in result. The field is private in both classes and has no serialization attribute in its declaration, so Unity probably doesn't store it in scenes or prefabs. Still, I'll search the project for any leftover reference to random1 before I finish. The two locals are scoped to their own branches, so the new names can't clash.

Nothing should change at runtime. A check worth keeping would pin down the spawn rules for both scripts. The height is 21–30 when zoomed out and 11–20 otherwise. The offset stays within 0 to -10 or 0 to 10, depending on rotation.y. The height drops to 2–14 whenever the offset's size is past 6. Checking both respawn paths in each class would catch any mistake in the renamed assignments.